When a stock trace run (ObtenerTrazabilidad) fails or stalls on a customer machine, we cannot tell how far it got. We want visible markers on disk showing that the trace started and that it got past loading the article table, while the trace results stay unchanged.

Right now ObtenerTrazabilidad builds a per-call result table named with a UUID, loads the rows of tblart through oCone.LDT, sets C_Trz._oidempresa and goes on to the temporary tables. It leaves no trace of its progress. So if something breaks early, nobody on site can say whether the function was entered or whether it died while reading the article table. I want the lightest possible checkpoint. At the start I delete and recreate "c:\uno". After the article load and before the company is assigned, I do the same with "c:\oidempresa". Deleting first means each file's timestamp belongs to the current run and not to an older one. I'm not sure there is any logging facility I could rely on here, so plain files that someone can look for in Explorer are the most direct option.

The fixed Windows paths affect the tests. Off Windows, "c:\..." resolves relative to the current directory. So the trace test in StockDocTrazaTests has to switch Environment.CurrentDirectory to the temp folder, create a "c:" directory there, and restore the old directory in Finally. It should still check that the trace holds the running totals of each movement. While I'm in this code, I'm also consolidating the duplicated Valor helpers into the Db module. That version returns Nothing when there are no rows, unlike the test copy, which indexed row 0 without checking.